The top and bottom text boxes and the max/min buttons are always enabled and visible, even when IsCustom is false. When custom mode is off, these inputs should be disabled and the buttons hidden, so users cannot edit values that should not apply.

InitProperty currently sets NtextTop and NtextBottom to enabled and NMaxTop and NMinBottom to Visible unconditionally. Its doc comment even says it does this whatever IsCustom holds. So the controls never reflect custom mode, and calling the method again only restores the always-on state. The fix is to drive all four from IsCustom. The text boxes get IsEnabled equal to IsCustom. The buttons become Visible when it is true and Collapsed otherwise. I pick Collapsed over Hidden so the layout does not reserve space for buttons that cannot be used. I also update the doc comment to say the method applies the current value.

For re-calling InitProperty to matter, it probably needs to run when IsCustom changes, for example from a property-changed callback. That still needs checking. A test should flip IsCustom both ways and assert the enabled and visibility state of all four controls after each call.